This service no longer builds against the reworked data model. Registrations now reach the licence holder through their player, not through a licence id of their own, and some namespaces it imports are gone. The per-registrant match sheets must still work: one sheet for the group, then one per level of the tableau, holding only the matches this registrant plays. Each match must report the right number of sets. For group matches that comes from the group's division, and for level matches from the tableau's division. Bib numbers on results must still resolve, with 0 for players not registered in the tableau.

The method builds a dictionary of match-bean sequences keyed by sheet label. The group sheet comes from inscrit.poule.tableau_parties. It drops rows with no TABPART_NM_TABLEAU, orders by that number and projects each row inline into a tableaupartieBean. The set count is read as tabPart.poule.division.DIV_NB_MANCHE_TAB. The level sheets come from inscrit.tableau.niveaux ordered by NIVREF_ID and passed through prdi. Probably prdi depends on parts of the model that have changed, so it has to go.

Reading sets through tabPart.poule.division only makes sense for group matches. A level match probably has no group, or at least not the one whose division governs the draw. For those matches the number of sets has to come from the level's tableau, through niv.tableau.tour.division. The long inline projection (both players, licence details, not-played flag, match number) is the same for both kinds of match, and only the division differs. So I'll pull it into one local delegate that takes the match and the division, instead of copying it. The group query calls it with tabPart.poule.division and the level query with niv.tableau.tour.division. The group query stays deferred, and its comment about the open context and the catch still applies. The level query is deferred too and captures inscrit and niv the same way.

For each level I'll build the key from niv.niveau_ref.NIVREF_LB. The value is niv.tableau_parties restricted to rows where INSC_ID or INS_INSC_ID equals inscrit.INSC_ID, so the registrant can be either the first or the second player. Unlike the group sheet, these level sequences are not filtered on a null match number and not ordered. Dico.Add still throws if two levels share a label, as it does for any duplicate key today. I'm not changing that here. If a tableau's tour or division can be missing, the level projection will fail during enumeration, outside the catch. That relationship still needs a look.

The bib lookup in the results part also has to follow the model. Inscriptions are matched on i.LIC_ID today. That becomes i.joueur.LIC_ID, compared with part.LIC_ID for the first player and part.LIC_LIC_ID for the second. The FirstOrDefault with a fallback to 0 stays, so a player not registered in the tableau still gets bib 0. This assumes every inscription has a joueur. If one can lack it, the lambda throws instead of falling through to 0, and that is worth checking. The imports of QuadaVan.Models.Bean.Commons and Syncfusion.XlsIO go. The base bean class now sits in QuadaVan.Models.Bean, and nothing here uses the spreadsheet library any more, but I should confirm that before the build.

Other services move the same way. Classements are matched through inscription.joueur.LIC_ID, and inscriptionBean loses PlaceIni. Any other caller that reads inscription.LIC_ID or prdi probably needs the same treatment, so I'll search the project for both.

A test should cover several cases. In a group whose division and tableau division differ in set count, group beans carry the group's NbManches and Is5Manche, and level beans carry the tableau's. Each level sheet holds only matches where the registrant is player one or player two, keyed by the level label, and group entries exclude rows without a match number. The dictionary lists the group sheet first, then levels in NIVREF_ID order. For results, a licence registered through a player resolves to that inscription's bib, and an unregistered licence gives 0.